The area-list parsing in HouseClient still uses the old Json.NET JavaScriptConvert, JavaScriptObject and JavaScriptArray API. Other parts of the client are being rewritten against the current Newtonsoft.Json, so this code needs to move to that API too. The district and sub-area dictionaries must come out the same as before, so area selection keeps working.

Right now the code cuts the JSON text between "area =" and ";" out of the page. It deserializes that text into a JavaScriptObject and walks its entries. Each value is cast to a JavaScriptArray of two-element arrays, and those pairs become _dictArea[key][id] = name. Those legacy types belong to the old Json.NET object model. The current model gives us the same shapes as JObject, JArray and JToken, read through JsonConvert.DeserializeObject, which needs the Newtonsoft.Json.Linq using. So the fix is a one-for-one type swap. The loop keeps its structure, and ToString on the two elements still produces the dictionary key and value.

The inner loop can stay typed as object and use an `as JArray` cast. A non-object result still falls past the null check, but a null areaJson makes JsonConvert.DeserializeObject throw. A non-array value would still throw, just as it does now. A test should feed a small area literal and check that the keys and the id/name pairs come out as expected. Any other uses of JavaScriptConvert in the project probably need the same update.